The character animations window can crash in two situations. Cleaning a translated name throws when "表" is the last character of the string. Updating the toggle highlight throws when no toggle is on. Both should be handled quietly so the window keeps working.

The name-cleaning code finds "表" and always calls Remove(index, 2), which is meant to drop it and the character after it. When "表" is the final character there is nothing after it, and Remove runs past the end of the string and throws. I'll cap the count with Math.Min(2, translated.Length - index). That removes both characters when a following one exists and only "表" when it doesn't. The file probably needs `using System;` for Math. That is worth checking, though it is likely already there.

In the toggle handling, the code resets the old toggle's text colour and then assigns UpdateIsOnToggle() to isOnToggle. The comment already admits that result can be null. The code right after builds a ColorBlock, presumably to apply it to isOnToggle, and that dereference would fail on null. I'll call UpdateIsOnToggle() into a local variable first. If it is null, I return early, which also leaves isOnToggle pointing at the old toggle. I prefer this to sprinkling null checks through the later styling code. Tests should cover a string ending in "表", a string with "表" mid-string, and the case where no toggle is on.